The date-range slider on the search bar is tested only for its looks and for the SQL condition text it produces. Nothing checks that moving its thumbs actually changes which records a search returns. I want that tested from end to end. Type two purchase orders on their card, one dated today and one 25 days back. Search with the 采购订单 type over the slider's full 30 days and confirm both come back. Then narrow the range by dragging the older thumb and confirm the older order drops out. The test must leave no search results behind for later tests.

The slider test builds the bar and checks the sizes of the background and thumb images and that a thumb's pixel differs from the background. It then drags the older end's thumb right by 45. It asserts that `ValueMax` shrank, that `SearcherService.DateCondition` equals `slider.ToSqlString()`, and that the condition contains today minus `ValueMax` formatted as `yyyy-MM-dd`. That proves the string is handed over. It does not prove a search honours it. A bug where the condition is stored but never used by the search would still pass.

I want real records, so I make the orders through the card, the way a user would. I seed the shared data with `StockBillTests.Data()` and open a new `poordList` card. I set `DocDate`, type item `B01` with quantity 1 on the first row, and save, keeping each card's `Id`. Setting the picker's `Value` probably does not reach the record by itself, so I call `WriteValue` on its binding, as leaving the box would. Before searching I drag the older thumb far left so it clamps. I assert `ValueMax` is exactly 30, which puts the 25-day-old order inside the range. I pick the purchase-order search type from the `SearchTypes` split button, set the input pattern to "PO", and click `PerformSearch`. I read the single `ResultView` in the result pad's panel.

Other rows from earlier tests may match "PO". So I keep only the ids from my two orders and compare them with the list I created. That makes the check independent of whatever else is in the database. The comparison keeps the result's row order, so I expect today's order before the older one. That ordering still needs a look if the search sorts differently. After the existing rightward drag I search again and expect only today's order. This relies on the drag pulling `ValueMax` below 25, which the existing assertion only bounds loosely. I should confirm a drag of 45 from position 5 actually gets there.

The search leaves entries in `SearcherService`, and the next bench should not inherit them. So at the end I remove every name in `SearcherService.Names`, ordering the purchase-order one last. Probably that keeps the chosen type valid while the others go. The search-type builder test elsewhere now also lists 采购订单 ahead of 部门 and chooses the last type when none is saved. Its expectations should stay consistent with this cleanup.